Callers of the card movement methods on ShelemUICard must pass a completion callback, and for table moves a click flag, even when they have nothing to pass. Both should be optional. The file, and others like it, also carry unused using directives that clutter the code.

MoveToTarget takes a callback marked [CanBeNull], but the parameter has no default. So although selectedEase after it already defaults to Ease.Linear, every caller still has to write null explicitly. MoveToTable has the same problem with its callback and also forces isClientClick on every call. I plan to default action to null in both methods and isClientClick to false. Existing positional calls keep compiling, and callers that only move a card can drop the trailing arguments. I prefer this to adding overloads, because the parameters are already last and the nullability annotation signals that null is an intended value.

The risk is that a body which invokes action without a null check would now fail more often, so I still need to confirm that both bodies guard the call. I also plan to remove the unused System.Collections.Generic import here and similar dead usings in neighbouring files. A test should pin down that MoveToTable(duration, target) behaves like a non-click move with no callback.